After the third boss there is no fourth stage. The level that should open the final boss's stage unlocks nothing, so the hub's session pipe never leads to the final boss. The final boss, with its post-game fight, intro, fight and ending, cannot be reached, and the game cannot be finished. It should be reachable through the progression like the other bosses.

Right now Boss1Scene registers three stages through Stage: Boss1 → Boss1Game at level 4, Boss2 → Boss2Game at level 7, and Boss3 → Boss3Game at level 9. Each stage is an entry in the player's progression, "Boss_<Scene>". Its unlock level makes the hub's pipe load it, and its intro flies off into the named fight. Nothing unlocks after the third boss, so the final boss's chain cannot be entered. I don't need a separate mechanism. One more Stage call, "Boss4" leading to "PostGameBoss" at level 11, reuses the same intro, win and loss routing. The final boss's last cut scene, FinalBossFinal, ends by switching back to Boss4, and the stage then marks the boss beaten and returns to the hub.

The header comment also has to say that Boss4 is the final stage. The character turns evil when it unlocks, and its flow runs through Boss4Intro, FinalBossGame and FinalBossFinal. I still need to check that the hub really hides the character's usual self once Boss_Boss4 unlocks. A test should pin down the whole chain. With three bosses beaten, level 11 shows the evil character, and the pipe loads Boss4's intro. The intro leads into PostGameBoss, and the end of the second form goes through FinalBossFinal back to the hub.